The UI job tests for the date-expiry flow include a case that feeds a fixed date through the local test time server and then matches the exact log text, including the locally formatted date and a Korean server label. That ties the result to the test machine's time zone and culture and to the wording of a log line. The time-server fixture also has a clock parameter that only this case uses. I want this case gone and the fixture always serving the machine's current time, with the expired-date test left unchanged.

Right now `TimeServer` takes a `Func<DateTime>` and calls it for each request it answers on loopback port 123. It writes the seconds and the fractional part, both big-endian, into the last eight bytes of the 48-byte reply. Two tests use it. `ExpiredDateShowsPanelAndQuits` passes `() => DateTime.UtcNow`. `EarlierDateIsDecodedAndPasses` passes a fixed 2025 date. That second test waits until `Sim.Log` contains "(서버: 127.0.0.1)", then asserts that the log holds `date.ToLocalTime()` formatted into a string. It advances `Sim.Seconds(5)` and checks that there was no quit request and that neither panel is active.

The fragile part is the string assertion. `ToLocalTime()` and the default `DateTime` formatting depend on the host's time zone and culture, so what the test expects changes with the machine it runs on. It also pins the exact Korean log wording, so rewording that message would break a test that is meant to be about behaviour. Making that assertion culture-neutral would leave a test that still depends on log text. I would rather drop the case than keep patching it.

With that test gone, the clock parameter has no caller except one that passes `DateTime.UtcNow`. So I remove the parameter and read `DateTime.UtcNow` directly inside the thread. The parameterless constructor stays as an expression-bodied thread start. The comment should say the server answers with this machine's clock. The encoding of the reply stays exactly as it is, so `ExpiredDateShowsPanelAndQuits` should behave the same; it only needs its constructor call simplified. The remaining checks in it stay as they are: the expired panel appears, the app quits, and at the end the error panel is active and the expired panel is not. I should still search the project for any other `TimeServer` construction before compiling.